If a screen fade is requested while another fade is still running, the overlapping tweens both finish and the pending action can run twice. The overlay can also be torn down halfway through a transition. Each requested transition should run its action exactly once and finish cleanly.

Right now ViewTransition starts a new DOFade on canvasGroup, both in the delayed coroutine and in the static Fade, without touching any tween already running on that group. If Fade is called while a fade-in or fade-out is in flight, two tweens drive alpha at once. Both OnComplete callbacks fire, so CompleteToDo runs twice. Whatever CompleteToDo does with toDo and the overlay then happens twice, which probably explains the overlay vanishing mid-transition. The fix is to kill existing tweens on canvasGroup with DOKill before starting the new fade. Killing without completing drops the old OnComplete, so only the newest callback fires. The alternative is guarding CompleteToDo with a flag, but that leaves two tweens fighting over alpha.

Fade already scales its duration by (1 - alpha) * 0.25, so picking up from a partial alpha stays smooth. Whatever drives the fade-out and destruction still needs a look to confirm it uses the same canvasGroup, so that DOKill reaches it. A test should call Fade twice in quick succession and assert that toDo runs once and that the overlay survives the transition.